In BigHallRayLogic, talking through the necklace sequence more than once makes a single playback run AfterGettingNecklace several times, once for each earlier talk. It should run exactly once per playback, however many times the player has talked, so the after-necklace steps don't repeat.

Right now, each time this code runs it stops and replays afterGetNecklaceSequence, then subscribes a new anonymous delegate to PlaybackFinished with +=. Nothing ever unsubscribes it. After n talks, one playback fires n handlers. Each one sets the state back to Playing and invokes AfterGettingNecklace after 0.5 seconds, so that method runs n times. Removing an anonymous delegate with -= is awkward because I'd have to keep a reference to it. So I'll assign the handler with = instead, and each call replaces the previous one. This relies on PlaybackFinished being a plain delegate field and not an event, which the similar change in Scene11_FongHurt also assumes. It does drop any other subscriber on this sequence, so I still need to check nothing else listens to it.

A test should talk several times, let the sequence finish, and check that AfterGettingNecklace runs once and that the state ends as Playing.